The step that turns an element's Position shape into a rectangle region is called under two unclear names, Cll and Hj, depending on the file. Readers can't tell what these calls do, or that they do the same thing. One clear, consistent name is wanted across all visual elements.

In this datetime element, the surrounding-rect code builds a VisuRectangle and a ChildSlots. It calls Visuelembase.Cll(this.Position, slots, GlobalContext) to fill the slots from the position, then branches on Mode 10. Other elements (visuelembase, 3dpath, texteditor, alarm, the calendar cells) make the same kind of call. Some use Cll and some use Hj, mostly right before RegionToRect, InflateRegion or DeflateRegion. Both probably map a ShapePoint into a rectangular region, so the two names hide one operation.

I'll give it the single name ShapeToRectangle and point every call site at it. I won't add a wrapper, because keeping Cll and Hj as aliases would leave the confusion in place. The arguments stay the same everywhere, including the Mode 10 path that follows. The definition in Visuelembase needs a rename, and other unclear helpers such as Fq can be renamed in the same pass. A build should catch any caller I miss. Still, a test should pin down that GetCompleteSurroundingRect and the clip rectangles return the same values as before for a fixed Position, including Mode 10.